Three places in the Gachi training view model take the user team list by casting `scrControl` first to `object` and then to `LoopScrollViewGachiTraining`. The purpose of the detour through `object` is unclear. It makes the code harder to read, and it hides from the compiler whether the conversion makes sense at all. These spots should use a plain cast to `LoopScrollViewGachiTraining`. Picking, validating and showing tips for teams must behave exactly as it does now.

In `checkShowTips`, in the team-change handler and in the tap handler, the code casts `scrControl` through `object` before casting to `LoopScrollViewGachiTraining`. It then reads `listUserTeam[CurrentTeam - 1]` to get the current team. Casting through `object` turns off the compiler's check that the static type of `scrControl` is related to `LoopScrollViewGachiTraining`. A bad type would then only fail at runtime. A direct cast keeps the same runtime result for a reference downcast, and the build would reject it if the types were unrelated. I still need to check the declared type of `scrControl` and make sure it is a base type or an interface of `LoopScrollViewGachiTraining`. I also need to make sure no user-defined conversion operator exists that a direct cast would suddenly call.

I could also change the declared type of the field, or add one typed accessor. That reaches further than needed, and other code may depend on the current field type. Switching to `as` would turn a wrong type into a null that fails later, so it is worse. I am not touching the 1-based indexing or its comments. A `CurrentTeam` of 0 still indexes -1 and throws, as the comment warns, and that stays a separate concern. To check the work, the project should still compile. A test should confirm that choosing team N still gives `listUserTeam[N - 1]` in all three paths.